When a selected parking seat includes a month that has already been paid, the form shows an alert saying the month is already paid and must be corrected, yet sending still becomes possible afterwards. That lets a duplicate payment go through. An already-paid month should keep sending blocked.

In this routine, canSend starts false. The loop that checks for already-paid months shows the FormAlert with "已繳費，請修正!!" and sets canSend to false. Further down, after the fee calculation fills fee_item, the line `if (fee_item.Count > 0) canSend = true;` sets canSend back to true whenever there are any fee items. So the earlier block is silently undone, and the alert becomes only a warning.

I'll add a local flag, hasPaidMonth, which starts false and is set true wherever the paid-month alert fires. The later assignment will then require both a non-empty fee_item and no paid month. I'd rather not return early after the alert, because the fee calculation and the p1Mode-specific handling below probably still need to run for the display. A test should select a seat containing a paid month with non-zero fees and confirm canSend stays false. It should also confirm that the normal unpaid case still enables sending.